When exporting logs fails partway, for example because the save location cannot be written, the tool stays stuck in its busy state. Retrying the export afterwards then does nothing until the app restarts. Deleting logs has the same problem when the error report cannot be written. Both operations should leave the tool ready again after a failure, so the user can fix the cause and try again.

Right now the output routine sets IsBusy to true and only sets it back to false after the last step, serializing OutputConfig to outputSavePath. DeleteLog works the same way, with IsBusy = false at the very end after it opens err.txt in explorer. Any exception partway through, such as the save folder path already being taken by a file, skips that reset. The busy flag then probably blocks the next run. I'll wrap each body in try/finally so IsBusy is reset whatever happens. In the output routine I need to move the declaration of directoryPath above the try. The explorer launch after the finally still reads it, so it must stay in scope, and it should stay outside the finally so a failed run doesn't open explorer.

For tests, one output test should make the first Output throw by putting a file where the "out" folder goes, then delete that file and check that a second Output creates exactly one folder under "out". Another should make a directory named err.txt so DeleteLog can't write its report, call DeleteLog through reflection, expect it to throw, and assert that IsBusy is false afterwards.